Several helper functions in the grid units store their return value in a throwaway local such as __result and then return that local on the next line. The extra variable adds noise and makes these small helpers harder to read. They should return their expressions directly, with no change in behaviour.

Right now NewComCtrls, the boolean helper that ends by testing Result != 0, the rectangle helper that swaps ARect.Left and ARect.Right, and ScanInt each compute a value, assign it to a local named __result, and return that local. The other file does the same in CreateInstance with a local named @as. These locals do no work. I want each function to return the expression itself. This is purely cosmetic, so I keep every expression exactly as it is. That means the GetComCtlVersion() >= 393216 comparison, the StrToIntDef call on ScanStr(ref S, Delimiter) with Default, returning ARect after the swap, and constructing TXColumnReport(Column).

One ordering point matters. In ScanInt, ScanStr still runs before StrToIntDef, so the ref update to S happens just as before. The Result variable in the boolean helper is a real intermediate, so I leave it in place and only inline the final comparison. Other files probably contain the same pattern and may need the same tidy-up. No test needs new behaviour. Existing tests of ScanInt and the rect swap should pass unchanged.